Property sets are keyed only by the object type they belong to, so elements sharing a type but differing in subtype cannot carry distinct properties. Solids swept along a path need this. Existing view settings must keep working as before.

The base constructor of these view settings classes is probably being changed to take a subtype alongside the base object type, as the new path-construction properties do with base(baseObjectType, subType). Once the one-argument overload goes away, ViewVisibleCategories and ViewVisibleFoils no longer compile. Neither describes a particular subtype: they hold visibility for categories and foils across a whole view. So I pass 0 explicitly as a neutral "no subtype" value rather than inventing a real one. Keeping a one-argument overload that defaults to 0 would avoid touching callers, but it would hide which property sets ignore subtypes.

Every other subclass of the same base still needs a look, because each must now pick a subtype. Serialization and copy paths should be checked for whether the subtype is stored. A test should pin down that both view settings report subtype 0 and still validate their null arguments.